This file in the `_Tilda_Core_.VL.Tilda` namespace, like a sibling file, opens with a long list of using directives for namespaces it probably does not use. These include the `VL.UI.Core` family, several `VL.Core` and `VL.Lib` sub-namespaces, and two `_CoreLibBasics_` ones. The header should list only what the code needs, so that it compiles cleanly alongside the other generated Tilda sources and is easier to read.

The header imports twelve namespaces that the body of this file probably never touches. These are the whole `VL.UI.Core` group (Controls, Elements, Graphics, Layout, Styles, Windows), `VL.Core.Diagnostics`, `VL.Core.Reactive`, `VL.Lib.Reactive.Subjects`, `_CoreLibBasics_.System.Advanced` and `_CoreLibBasics_.Math.Functions.Parametric._2d.Functions`. Stale imports like these add noise. They can also bring in ambiguous type names or need assembly references the project may not want. A sibling file in the same namespace carries the identical block, so I am trimming both the same way. I am also keeping the imports that are clearly used: the ranges and adaptive math, IntervalTree, `VL.Lib.IO`, `VL.Lib.Reactive`, `VL.Skia` and Xenko mathematics.

I am not changing any code, only the directives, so behaviour cannot change. The risk is a type that actually resolves through a dropped namespace, such as a reactive subject or diagnostics type. The check is that the project builds without new unresolved or ambiguous symbols. No runtime test is needed.